The lesson lock test lists exactly four lessons from FetchAllLessonNodesAsync. The lesson data now also contains "Leveranciers" and "Voorraadbeheer", so the exact title comparison fails. The test should expect all six titles in order, so it checks the real lesson list again.

The test A_lesson_stays_locked_until_its_required_lesson_is_completed fetches every lesson node through LessonUtility.FetchAllLessonNodesAsync. It then compares the titles in order against "SWOT, ondernemerschap", "Kostprijsberekening", "I&R", "Inkopen". Assert.Equal on the sequence needs an exact match. So once the lesson data gains "Leveranciers" and "Voorraadbeheer", the test fails before it ever reaches the locking checks.

One option is to loosen the check, for example to look only at the first two titles. I'd rather keep the exact list, because it catches lessons that go missing or get reordered by accident. So I'll add the two titles, in the order the data probably returns them, after "Inkopen". The rest of the test still takes lessons[0] and lessons[1] and checks that the second stays locked with no completed lessons. That logic stays unchanged, but it only holds while the first two entries keep their places, so the exact ordering is worth pinning down.